The connection test reports failure whenever every retry gets used up, even if Hugging Face becomes reachable during the last wait. A host that comes back in time should count as reachable, so a brief outage does not fail the test.

Today the loop calls OzHfNetworkOperation.IsHuggingFaceReachable() every time its condition is evaluated, including when `it` has reached `_maxRetry`. After the last sleep, `it` reaches `_maxRetry`, and `&&` still evaluates the reachability check first because of the order of the operands. So the host is still probed after the final wait. Then `_testSuccessful` is set from `it < _maxRetry`, which says whether retries were left, not whether the host answered. I want the result of the latest check to decide success. I'll keep that result in a local `reached`, assign it inside the loop condition, and keep the reachability call first so it always runs before the retry bound is tested. After the loop, `_testSuccessful = reached` gives the right answer on every exit path.

Edge cases: the host is reachable on the first check, so there is no wait and the test passes. The host recovers during the last wait, so the final check now passes the test. The host never recovers, so the result is false after `_maxRetry` waits. There is no extra network check at the end. The stale comment goes. A test should stub reachability to fail until the final check and assert success, and assert failure when it never succeeds.